On the pre-free-spin wheel machine, the selection spin does not stop when the stop logic runs. The selection coroutine keeps going after IsSelectionSpinning is set to false. Stopping the spin must actually halt the selection sequence so the wheel settles and the flow continues correctly.

The stop path calls StopCoroutine("StartSelection") and then sets IsSelectionSpinning to false. In Unity, stopping a coroutine by its name only affects coroutines that were started by that same name. Both places that start the selection, the lambda in the OperationQueue and the HOTween sequence callback after the SelectionRemainingGUI tween, pass the IEnumerator StartSelection() directly. So the stop by name does nothing, and the loop keeps running. The existing comment even points this out.

I could keep a Coroutine handle and stop it that way. That would mean a new field, and both start sites would have to store it. Starting the coroutine by name at both sites is the smaller fix and fits the stop call already there. StartSelection probably takes no parameters, so the string overload works. I also need to reword the comment so it no longer says the coroutine is started with an IEnumerator. A test should check that after the stop path runs, no StartSelection iteration continues. It should do this for both the initial start and the restart from the tween callback.